Several field types in the edit control misbehave, and the tests do not catch them. A single-line text field ignores its DefaultValue. A numeric field whose CustomFormat has no decimal point, such as "0", shows one decimal place instead of none. Calling AddDataSource with a second table breaks binding when that table lacks the field's column. In the designer, assigning the host again leaves the old inputs registered, so the host's named components no longer belong to the control. These should behave correctly, and tests should guard each case.

EditControl builds its inputs from EidtFields, and the test checks each of the four defects through that path. For string fields, the text box gets fiedInfo.DefaultValue only inside the multiline branch, so a plain single-line field starts empty. For numeric fields, DecimalPlaces is set to CustomFormat.Length minus the index of '.' minus one. When there is no '.', IndexOf returns -1, so "0" yields 1 − (−1) − 1 = 1 decimal place. The fixes are to set the value after the multiline branch for every text box, and to use 0 when there is no '.'.

Binding walks every registered data source and adds a "Value" binding for each input's FieldName. With two sources, the second pass adds a second "Value" binding to the same control, and WinForms probably rejects that outright. A table without the column would fail binding anyway. I could let the last source win, but I would rather the first table that has the column win; the binding comment names no rule. So I only add a binding when the control has no "Value" binding yet and the source's item properties contain the field name. That way the first table that has the column wins, and tables without it are skipped.

The designer case comes from the DesignerHost setter and the panel rebuild. Both call Controls.Clear() and never dispose the children. Components created through the host stay sited in its container under names like ECL_NAME. When the rebuild creates a fresh input, the old one probably still holds the name, so host.Container.Components["ECL_NAME"] points at an orphaned control. Disposing each child in reverse index order before clearing should remove it from the container and free the name. SearchControl has the same setter and panel-clearing pattern and the same text-box default bug, so it gets the same treatment and a matching test.

Edge cases. A DefaultValue of null on a single-line box now gets assigned explicitly, so I should check that CTextBox.Value accepts null. Disposing inside the panel rebuild also runs outside design time. That is fine, because the old inputs are being thrown away, but any data bindings on them go too. Callers probably have to call AddDataSource again after ReLoadUI, which I need to confirm.

The tests pin each behaviour. Add a QTY field with format "0" and assert DecimalPlaces is 0. Give NAME a default of "d" and assert it shows before being overwritten; QTY adds a seventh field, so the value count becomes 7. Register a second source "U" whose only column is NOTE, then check that the existing values still follow source.Position = 1. The designer test uses a DesignSurface loaded with a UserControl. It sets DesignerHost, calls ReLoadUI, then sets DesignerHost again, and asserts that the host's ECL_NAME component is contained in the control.